When a burst of UDP datagrams arrives, the connection takes them in slowly. It seems to wait a short while after every datagram it receives, not only after a failed receive. Over loopback, a few hundred small datagrams should be readable almost at once. Instead they trickle in, and a reader with a deadline can time out even though all the data was sent. Bursts need to be taken in without a pause each, and a test should guard this.

The receive loop, probably in UdpConnection, catches a failed receive and raises it through RaiseExceptionThrown. Then, on every pass, it awaits Task.Delay(10, _cts.Token), and cancelling _cts makes that delay throw, which breaks the loop. The delay is meant to stop a failing socket from spinning, but it also throttles successful receives. My fix is to move the delay and its break into the catch block, so only a failed receive pauses. Cancellation still ends the loop through the same delay. I keep this over dropping the delay entirely, because an error loop with no pause would spin hot.

In the tests, the existing loopback test builds the two UdpConnection objects inline with FreePorts.Udp. I'll pull that into a private OpenPairAsync helper so the new test reuses it. The new test writes 300 one-byte datagrams from a to b, then reads all 300 within a 1500 ms CancellationTokenSource. At 10 ms per datagram, 300 datagrams would need about 3 s, so the old loop should miss that deadline. The test also checks that buffer[299] equals 299 % 256, because the byte value wraps. That check relies on ReadAsync gathering bytes across datagrams, as the existing six-byte read does, and on loopback keeping datagrams in order. Both connections are closed in a finally block, as in the first test.